DBHelper misbehaves on two paths. First, when WUpdate fails before a transaction or connection is fully set up, for example because the database file can't be opened, the error handling itself throws. The caller should instead get the usual "error" table. Second, execQuery breaks for configured SQL with no condition parameters, such as a plain "select all" query. It also never runs configured non-query SQL like an UPDATE. Both paths need to work and need tests, because callers depend on the error table and on configured updates actually changing data.

In WUpdate the catch block calls transaction.Rollback() unconditionally, and the cleanup calls command.Connection.Dispose() without checking it. If the connection never opens, or the transaction was never created, these calls probably throw a NullReferenceException or an invalid-operation error. That exception hides the original failure, so the caller never receives the DataTable named "error". I'll guard the rollback on the transaction and its Connection being non-null, and guard the connection dispose the same way. Swallowing everything at a higher level would also hide real bugs, so I'm keeping the change local.

In execQuery the CONDITION_PARAMS string is split on commas with a plain Split. An empty string gives one empty entry, so a parameter named "" would probably be bound. A query with no placeholders likely fails or misbinds because of that. Splitting with StringSplitOptions.RemoveEmptyEntries fixes it. The per-row loop also only does anything on the query branch. When the SQL type isn't a query, nothing executes, so I'll add an else branch that calls ExecuteNonQuery. The loop also creates a new adapter and command on every row and leaks the previous pair, so I'll dispose them before making new ones.

The test helper Configure hardcodes SQL_TYPE as 'QUERY'. I'll give it an optional type parameter that defaults to "QUERY", so existing callers don't change and an UPDATE row can still be configured.

The tests need to pin down several things. WUpdate against a missing table returns "error". For the unopenable database case, I'll replace bussiness.db with a directory, check that a delete returns "error" rather than throwing, and remove the directory in a finally block. A no-parameter query returns all three names in order. An UPDATE configured with the "ID" parameter reports ISSUCCESS true, and it actually renames two rows, which matches the two EVQ nodes in the Items input.